An app instance registered after the service has started, or removed while it is running, should have its data and print servers started or stopped on their own, without a restart. Today nothing pins down that behaviour, so it could break unnoticed.

The existing tests in this class probably register instances before StartManager and InitializeService, so they only cover the first scan. The case I care about is the manager's periodic rescan. It should notice an instance that appears later and bring up both servers. It should also notice one that disappears and tear down its listeners. I want a test that starts the manager with no instances and sleeps about a second so the first scan really sees an empty set. Then it creates base1 with fresh ports from FreePort and waits until GetDataServerStatus and GetPrintServerStatus both report Active.

For removal, I call RemoveInstance on a separate AppsManager, the way an outside tool would. Then I poll until neither port is listening, and check that GetServerAppInstanceById returns null. I rely on WaitFor and WaitForStatus rather than fixed sleeps for these checks, because the scan timing is not fixed. The code under test needs no change unless this test fails.